With more than one price box on the page, a percentage discount typed into a second box is worked out from the price captured in the first box, because that earlier capture is still pending. Each box should use its own starting price, and refocusing the same box before Enter should still keep the original base.

The focus handler strips "$" from the entry and parses its text into _currentPrice, but only when _currentPrice is zero. That guard is there so refocusing a box before pressing Enter keeps the original base for a percentage discount. It cannot tell which box set the pending value, though. If the user focuses one price box and then moves to another, the second box never captures its own price, and its discount uses the first box's number.

I'll track the owning entry in a new field, _currentPriceEntry, declared next to _currentPrice. On focus I recapture when nothing is pending or when the pending capture belongs to a different entry, and I record the entry whenever I capture. Clearing _currentPrice alone would not fix this, because the refocus case must keep its value. Wherever _currentPrice is reset after Enter probably should also clear the entry reference; that still needs a look. A test should cover two boxes: focus A, focus B, apply a percentage in B and expect B's base. It should also check that refocusing A keeps A's original base.